The settings migration tool refers to the user interfaces under the old namespace SelnoTix.Domain.ASInterfaces.UserInterfaces. That namespace is now ASInterfaces.UserInterfaces, so the tool no longer builds against the current libraries. The user account handling, the adapters and the migration handlers need to use the namespace as it exists today. The tool must compile again, and accounts and their users must still be read from the registry and migrated as before.

In UserAccountManager, IUser is always written out with its full old namespace, SelnoTix.Domain.ASInterfaces.UserInterfaces.IUser. It appears in the registeredUsers dictionary field, in the return type and local list of GetUsersForAccount, where registeredUsers is created after reading GetUsersFromRegistry, and where a new per-account list is started. Since the interface now lives in ASInterfaces.UserInterfaces, each of those references fails to resolve. I'll keep the namespace-qualified form and only drop the old prefix, writing ASInterfaces.UserInterfaces.IUser. I won't add a using for it. The file probably spells it out because another IUser may be in scope, and a bare name could turn ambiguous. The same prefix has to go in every place that spells it out, or the file still won't build.

Other files in the tool import the old namespace through using directives, and those need switching to ASInterfaces.UserInterfaces too. One of them also imports SelnoTix.Domain.PPS.Parts.ScheduledFlightPlanning and SelnoTix.PPS.PrinterModels. Those imports probably have to go as well, but I still need to check that nothing there uses them. The logic of this class doesn't change: accounts still map to lists of users keyed by the account number. A migration test that puts two accounts and their users in the registry would pin down that users are still grouped under the right account after the rename.